The gift panel's network callbacks still take the JSON type from the CYRORIA namespace, while the rest of the client is moving to LitJson for parsing server responses. The panel's callback signatures and local JSON variables should use the same JSON type as everything else, so the build stays consistent.

KGiftPanel has two network callbacks, NCDCallback_GetGiftData and NCDCallback_TakeAll, that take a CYRORIA.JsonData. GetGiftData also keeps a local CYRORIA.JsonData for the "gift_data" entry. Across the project the JSON type is being swapped to LitJson.JsonData. That includes the sibling KGiftContentComp, the inventory constructors, KCharInfo.InitByJsonData and other NCD callbacks. If this file is left behind, its callbacks will not match the delegate the request layer passes to them, and the result probably hands to other code that now expects LitJson.

The fix is to qualify these uses as LitJson.JsonData. I keep the full qualification rather than adding a using directive so the file reads the same as the other callbacks. The method bodies rely on Contains, Count and indexing; I still need to check that LitJson.JsonData offers these, along with the toInt and toString calls, with the same meaning. A compile of the whole project is the real test. After that, the gift list should load and "take all" should behave as before.